Saving a record whose last-modification date came back empty fails. The client reads no date for that record, so the save path hits a parse error instead of its normal check. An empty read date should count as "read before any modification", so the save succeeds whenever the entity actually has a modification date.

Today, when the bound entity's TELNEREXGetLastModificationDate returns a value, the save path builds a DateTime from tLastModificationDate through long.Parse. It then compares that with the entity's date. If the read date is not earlier, it throws the "Il record non risulta modificato rispetto all'ultima lettura" error. Otherwise it composes the success reply with the time. When the client sends back an empty value, or the value is null, long.Parse throws. The user gets a parse failure instead of the intended logic.

I want the null or empty case to map to DateTime.MinValue, meaning "read before any date". With that, any real modification date compares greater and the save is accepted, and the existing check stays unchanged for real values. Treating the empty value as an error would be wrong, because it just means the record had no date when read. Whitespace or non-numeric strings still throw, and I leave that as is. I should check whether other places parse this same value. A test should confirm that an empty or null read date with a non-null object date produces the success reply, and that equal dates still raise the not-modified error.